The god-body test checks capped hero hits, statuses and freezing, but it never checks whether the game's stuns reach the body. A stun on the body would break the boss. The test should cover that and be renamed to say what it covers.

This test runs the host with BossKit and CthulhuBoss and forces the rotation mode to Always. It checks that a hero hit lands and takes exactly 4 off the body's health. It also checks that the body refuses statuses the hero still takes, and that the body freezes while the hero is out. It says nothing about stuns. My understanding is that the kit is meant to guard the body from the game's stuns while the hero can still be stunned, but no test holds that in place. If the guard regresses, the body could drop into the stunned state and the suite would stay green.

I'll call god.Stun(1f, false) right after the capped-hit check and assert that god.GetState() is not Player.ePlayerState.Stunned. I'm asserting on state, not health or timing, because state is what a stun would change. I'll rename the test to list all four rules. The hero-side stun is probably covered elsewhere and still needs a look.